The config sanitize test hardcodes the expected server control port. Another test now runs its own control server on a port set by an environment variable, so the default port can differ from run to run. The test should expect whatever port the runtime configuration actually provides.

ConfigTests sanitizes an old AppConfig. It checks ReportFolderNetFull against RuntimeConfig.Instance but compares ServerControlPort with the literal 45152. The new RemoteControlTests sets DEVICE_AGENT_TRANSPORT_PORT to its own port before starting the profiler. That probably shifts the port the runtime configuration resolves, so when both test classes run in one process the literal can go stale. The comparison should follow the same rule as the report folder line: expect RuntimeConfig.Instance.ServerControlPort, the value Sanitize is meant to fill in.

I keep the literal "$(AppDir)" and "host" checks, since those do not depend on the environment. I am also adding a short class summary saying the tests cover the AppConfig of version 001 and 002, each with 002's setting lists. The test should pin down that Sanitize fills in the runtime default port, whatever that value is. It should not pin one fixed number, so it passes whatever order the tests run in.